When option rows are imported, the Price and Strike columns are parsed using the current machine's regional settings. On locales that use a comma as the decimal separator, values like "12.5" fail to parse or come out wrong. Parsing should give the same result on every machine.

Right now the cell loop parses the price and strike columns with the plain double.TryParse overload, which uses the current culture. On a German or French system, "101.25" either fails, so the field is silently reset to NaN and left out as not set, or it is read with the dot as a group separator and becomes a much larger number. Either way the imported row carries the wrong data, and nothing raises an error. The source text probably uses dot decimals regardless of where it came from, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators.

I am not switching the whole thread's culture, because that would also affect unrelated formatting. The NaN fallback on failure stays as it is. The file probably needs `using System.Globalization`, and I should confirm it is there. A test should set CurrentCulture to de-DE and check that "101.25" parses to 101.25 for both Price and Strike, and that a non-numeric cell still gives NaN.